In the sign-in page, the password-reset, login and sign-up handlers store the awaited API result in a local called `task`. By then it is no longer a task. It is a tuple that holds either a session or an error response. Anyone reading these handlers could easily take it for an un-awaited Task, which makes the success and error branches harder to follow. The locals should have a name that says they hold the API response. Behaviour should stay exactly as it is.

In the forgot-password, login and create-user handlers, each result of `await APIServices.…` goes into a variable named `task`. After the await it is the tuple result. The code checks `Item1.success` for the reset call, and checks `Item1 != null` for login and sign-up. It saves `Item1` as the session on success and shows `Item2.message` (or `Item1.message` for the reset call) in a popup on failure. The name hints at a pending Task, which it is not. This is purely a readability problem. The flags in these hunks already use clear names such as `resetInProgress` and `loginInProgress`, and these locals should match.

I'm renaming the local to `resp` in all three places. It is short and says "the API's response" without claiming a particular type. I'm not destructuring the tuple into named parts, and I'm not giving the tuple elements names in `APIServices`. Named elements are tidier, but they would touch the service signatures and every caller. That is a larger change than this naming fix calls for. Other files are getting similar rename-only cleanups alongside this one, such as `option1` to `acceptIcon` in the popup view and `obj` to `value` in the chart animation. This change stays in the same spirit: names only, with no logic moved.

Every use of the variable inside each method has to follow the rename, including the `saveSession` calls and the popup messages. Since each variable is local to its method, no other code is affected. No test needs to change. A quick compile, plus one success and one failure pass through login, sign-up and reset, will confirm the branches behave as before.